Opening the chapter selection panel without a campaign definition can throw a null reference once the panel starts updating, because the chapter info preview is never created in that case. The panel should keep working without a campaign, minus the preview, instead of erroring every frame.

In the setup path, when m_campaignDefinition is null we return early, before the chapter info widget is created, and a comment there already admits that UpdateController would then dereference a null widget. UpdateController toggles m_chapterInfoWidget.gameObject active depending on whether focus is on a chapter button, and does this unconditionally. So with no campaign, that call probably fails on the first update. It also stops the back handling below it, the MenuClose check that calls m_onBack, from ever running.

I could create a hidden widget even without a campaign. A smaller fix is to guard the SetActive call with a null check on m_chapterInfoWidget, so the update skips the preview and carries on to the back-button handling. The early-return comment then needs to say that UpdateController leaves the widget out rather than warn about a crash. A test should open the panel with a null campaign, run an update, and confirm that nothing throws and MenuClose still triggers m_onBack.